The [R], [RR], [RRR]… random-number placeholders do not cover the range their digit count implies. A three-digit placeholder only ever produces values from 000 to 029, so most results are leading zeros and values repeat often. Each placeholder should give a random value across the full range its digit count allows. The fix should apply everywhere these placeholders are expanded.

The placeholder loop builds "R", "RR", and so on while randomDigits is below 11. For each width it zero-pads a value from System.Random.Next(randomDigits * 10). That upper bound grows linearly with the digit count, so the values are far too small. With three digits the bound is 30, which gives 000 to 029. The D-format padding hides this as a well-formed number, but the top digits are almost always zero. The intended exclusive upper bound is 10 to the power of randomDigits.

I'll compute it with Math.Pow(10, randomDigits). Next takes an int, and 10^10 overflows, so I clamp with Math.Min against int.MaxValue before casting. For ten digits the range therefore stops short of 9999999999. A full ten-digit range would need a long-based generator, but clamping avoids an overflow and keeps the call shape the same. The same loop appears three times in the module, so all three get the identical fix. A test should check that [RRR] yields values above 029 over many runs, that every width keeps its padded length, and that the ten-R placeholder expands without throwing.